In the factory build, a user can untick the local database box even when the factory's shared folder isn't reachable. The program should then say "Public database not found, the program will continue using the local database" and keep working from the local database. The tests should pin this down, and the Create Device ID test must still run on a machine without the shared folder.

The Create Device ID test switches the form to the factory build by setting FULL_VERSION and unticking choose_database_checkBox. On a test machine the shared folder doesn't exist. Once unticking checks for that folder, which the form probably tracks in a private public_folder_exists field, the fallback would fire here: a message would appear and the box would probably not stay unticked, so Create Device ID would never reach the dialog the test expects. That field should have its real name confirmed in the form code. I don't want to create a fake shared folder on disk. Instead, inside the same Ui call, I set public_folder_exists to true through ProgramFixture.Set, so the test keeps exercising the path where the folder is present. The summary comment should say the test now also pretends the shared folder is found.

The fallback itself needs its own test. It clears p.Messages under its lock, turns on FULL_VERSION, and unticks the box without faking the folder. It then asserts that a message containing the "Public database not found…" text was recorded. The second Ui call sets FULL_VERSION back to false and ticks the box again, so the form is left as the other tests expect. I assert on the message rather than on the checkbox state, because the message is what the user actually sees.